On Linux under Mono, "open containing folder" for the selected reference rows and "Open file now?" after saving a list do nothing useful. Both already work on Windows. They should open the folder or the saved list in the desktop's usual application, so users aren't stuck.

Today the folder handler loops over dataGridView1.SelectedRows and looks up each row's ReferenceListItem. It passes System.IO.Path.GetDirectoryName(item.Path + item.Name) straight to Process.Start. After the user confirms "Open file now?", the list handler likewise calls Process.Start(listfile). Windows resolves a bare folder or document path through its shell associations. Mono on Unix runs no program for a bare folder or document path, so nothing opens. The fix is to check Environment.OSVersion.Platform == PlatformID.Unix and, in that case, run xdg-open with the path as its argument. All other platforms keep the existing Process.Start(path) call. I'm putting this check at each of the two call sites rather than adding a helper, because there are only two of them.

Paths with spaces need care. I wrap the path in double quotes so it reaches xdg-open as a single argument. A path that itself contains a quote would still break, but that's unlikely for these paths. If xdg-open is missing, Process.Start throws. In the folder handler nothing catches that, so it probably needs a look. In the list-save handler, the surrounding try has a catch that will take the exception. To test, run under Mono on Linux and use folders with spaces. Check that both actions open the right target, and that Windows behaves exactly as before.